In the Achievement component, the counting for the "complete tutorial", "complete levels" and "extreme levels" achievements is three copies of the same loop over the menu's levels. Only the level filter differs between them. This makes the counting rules hard to compare at a glance, and it is easy to change one copy and forget another. The counting rules and the results must stay exactly as they are.

Right now CurrentCount switches on id. For COMPLETE_TUTORIAL, COMPLETE_LEVELS and EXTREME_LEVELS it runs its own foreach over Menu.I.levels and increments value when a level passes a filter and GetCurrentPoints() is greater than zero. The filters are these: tutorial is id == 0. Normal levels are id != 0 and not is_random_lvl, not is_survive and not is_extreme. Extreme is is_extreme. The points check is the same in all three, so only the predicate really varies.

I'll pull the loop into one private static helper that takes a System.Predicate<Level> and counts the levels that match it and have positive points. Each of the three cases then returns a call with a lambda. A helper per flag, or a switch inside the loop, would hide the conditions. The lambda keeps each filter readable right next to its case. The predicate has to be evaluated with the same && order as before, ahead of the points check, so the conditions must be copied exactly. In particular, the normal-levels case still needs to exclude random, survive and extreme levels. SURVIVE_DISTANCE has a different loop, probably a maximum rather than a count, so I'll leave it alone. A test should check, for a fixed set of levels, that all three counts match what they were before.